On the out-of-office profile screen, a failure while loading the profile data (for example, the business unit lookup returning an error) shows an alert and puts the page into the no-content state. The page then immediately switches back to showing content, with an empty context and a blank form. When loading fails, the page should stay in the no-content state and show content only after the profile has actually loaded.

Right now `setupDefaultContext` handles its failures internally. When `businessUnitResponse` fails, it displays an alert, calls `ChangeContentStatus(LoadingStatus.NoContent)`, and returns early. The existing comment says the other early returns work the same way. The caller, `viewSetup`, awaits that method and then calls `ChangeContentStatus(LoadingStatus.ShowContent)` without any condition. That overrides the NoContent state, and the user sees content with no profile in `_context`. The method returns a plain Task with no result, so the caller cannot tell whether loading worked.

I'll add a `_profileLoaded` field. It is set to true right after `_context.SetProfile` succeeds, and `viewSetup` only shows content when that field is true. I could have changed the method to return a bool, but a field leaves the signature alone and covers every early return without touching each one. The comment needs updating to say that an early return now stops ShowContent. One edge case: the flag is never reset, so if `viewSetup` runs again after an earlier success, it may still show content after a later failure. That still needs a look. A test should fail the business unit call and check that the status ends as NoContent, and it should check that a fully successful load ends as ShowContent.